This model class is out of step with the reworked selection and element APIs. Removing an element clears the selection through the native model and a bare identifier, mapping original elements looks them up by an inner identifier rather than the one the indexes use, and the list of non-ruled native elements reads a property directly. These three call sites need to match the current APIs so the project builds and they behave the same way as the rest of the code.

Three spots here still use the old shapes. At the end of element removal, after every index has dropped the element, the code calls Selección.EliminarSelección with c.Modelo.ObtenerModeloNativo() and c.Identificador. The selection code now probably takes the wrapped element itself. I'll hand it c instead of unpacking the model and identifier. The comment about clearing the selection last still holds, so the ordering stays. In ObtenerElementos over a collection of originals, each lookup passes e.Identificador.IdentificadorDeElemento. The other collections in this class are keyed by the element's full Identificador, and the single-item ObtenerElementos probably takes that type now. So I'll pass e.Identificador whole. That avoids a mismatch where an inner id finds nothing or collides across models. ObtenerElementosNativosNoReglados reads e.ElementoNativo. I'll go through the element's accessor for its original instead, which I expect the element type to expose now. I still need to confirm that it returns the same native object.

The edge cases stay as they are. A null input still gives an empty list, missing identifiers contribute nothing, and nulls are still filtered out. Tests should pin three things. First, removing an element also clears it from the selection. Second, mapping originals returns every wrapped element stored under the same identifier. Third, the non-ruled list yields the original natives.